The existing test of the screenshot or page view only checks what it draws and prints. It never checks the save button. We want the test to save through the save dialog and confirm that a real JPEG file is written and the success message appears, so this path can't break unnoticed.

The test already renders the page and checks pixel colours: blue at 150,150 and red at 50,20. It never exercises btnSave_Click, which opens a save-file dialog, writes the image and reports the result. Under Mono that dialog is a form, so the test has to answer it. A helper SaveAs is being added to the test utilities, and I can route Ui.OnDialog to it with a unique temp path ending in .jpg. The Guid keeps parallel runs from clashing.

After calling the handler through Ui.Run, I assert that the last message starts with "图像已成功保存到". I only check the start because the path follows the prefix. Checking the message alone would pass even if the file were wrong, so I also read the file and check its first two bytes, 0xFF 0xD8. That shows the output is really JPEG-encoded and not just named .jpg. Ui.Messages.Last() needs System.Linq. The temp file probably isn't cleaned up by the existing finally block, which is worth a look.